Each test class for the game keeps its own private copies of the same input and screen helpers: looking up an action, tapping it, holding a value, and projecting a world point to the screen. ThingTests has its own set too. These copies drift apart in small ways, such as fixed or optional frame counts and different action lookups. The test helpers should live in one shared place, so every suite drives input the same way.

Right now ThingTests defines its own Key, Tap, Hold and OnScreen as private statics. ToolTests, ItemTests, PrinterTests, HealthTests and PlayerTests carry near-identical copies. They already differ: HealthTests' Tap always runs three frames, PrinterTests calls FindAction inline, and PlayerTests' Hold goes through its own Action helper and needs an explicit frame count. The OnScreen projection math is pasted word for word in several files. I move these into the existing static GameRun class as public methods, add Point there too, and pull them into each test class with a using static GameRun import. That works better than a base test class, because GameRun is already the shared harness, and the suites can keep their local Find and Named helpers.

There are two overload edge cases. ItemTests keeps its own OnScreen(string), which has to call GameRun.OnScreen explicitly, because the local method name hides the imported one. In HealthTests and PlayerTests, calls to Hold still pass their own frame counts, and HealthTests' calls to Tap must still resolve to the shared default of three frames. Nothing new needs testing. The existing J-series tests are the check that they still compile and pass with the same behaviour.